In the PersonClass data access code, two private helpers carry names with a numeric suffix, `LoadFromReader_240` and `GetDataFields_240`. The names say nothing about what the helpers do, which makes the code hard to read and maintain. They should get names that describe their purpose, and behaviour must not change.

`LoadFromReader_240` builds a PersonClass from an OleDbDataReader row, starting from the "ID" column. It is called in the read loop that fills the member list. `GetDataFields_240` builds the list of DBQueryField for a PersonClass, and `UpdateRecordFields` passes that list to `DataAccess.UpdateRecordCore` for the "PersonClass" table. The meaning of the `_240` suffix is unclear, and nothing in the code explains it. Both methods are private static, so renaming them does not affect callers in other files.

I'll rename the reader helper to `LoadClassMemberFromReader`, since it loads class membership rows. I'll rename the fields helper to `GetSessionFields`, keeping the `forUpdate` parameter and the body as they are. A private rename is better than adding wrappers or comments, because it costs nothing and leaves no dead aliases. Before finishing I need to search the file for any other calls to the old names, and the build will catch any I miss. No new behaviour needs testing. A quick check that loading the member list and `UpdateRecordFields` still work the same is enough. Related cleanup of unclear local names in report code goes along with this.